When the site tree in the browse window is scrolled, refreshing the residents' licence status icons only updates part of the tree. Nodes such as an apartment's resident keep stale icons. Every node's icon should be refreshed, wherever the tree is scrolled.

Today `findRootNode` returns `treeView.TopNode` and treats it as the root of the site tree. `TopNode` is only the first visible node. Once the tree is scrolled, it is some deeper node, so a refresh that starts from it walks only that node's subtree and never reaches nodes above it, such as ROSSI. The fix is to return `treeView.Nodes[0]`, the real root of the site tree, and to update the comment. That is simpler than walking every top-level node, because the site tree hangs off one root. One edge case still needs a look: with an empty tree, `Nodes[0]` throws where `TopNode` gave null, so I should check whether `refreshTreeviewAvatarStatus` can run before the tree is filled.

The test opens site 1002 and selects "Via Roma 2". It sets a sentinel `ImageIndex` of 99 on ROSSI, then shrinks the tree's height and makes the last node the `TopNode`. It asserts the tree really scrolled, then calls `refreshTreeviewAvatarStatus` and asserts ROSSI's icon is no longer 99.